The kiosk configuration test only checks that the kiosk list page loads and that "new" opens the add form. Nothing proves that a kiosk can actually be saved, that it shows up in the list with the right printer, that a duplicate identifier is rejected, or that editing it from the list keeps its dispatcher and saves the changes. The earlier note said the dependencies (printer, invoice series, dispatcher) came from other areas and blocked the test. The test should cover adding, listing, the duplicate check and modifying, creating the series and dispatcher it needs itself.

Today `KioscosSeListan` opens the kiosk list, checks that `DatosKioscosSelvoto` is in the page, presses `BtnAlta`, and asserts that the browser lands on `alta_kiosco.aspx`. Its comment explains the limit: the add form asks for a printer, invoice series and a station dispatcher, and those come from other areas. So a saved kiosk was never exercised. I'm renaming the test to `KioscosSeAgreganListanYModifican` so the name says what it covers.

Printers turn out not to be a blocker. The station's print program registers them (db/213), and the list renders them as "IMPRESORA CAJA" and "IMPRESORA ISLA", so I can post printer numbers 1 and 2 directly. Series and dispatcher I create through their own pages. I add a series on `series_facturas_configuracion.aspx` with a unique name and an "F"-prefixed BF value, starting at number 1. I add a dispatcher from `listar_despachadores.aspx?opcion=22` with a fixed identifier and the nickname COMODIN13.

I could hard-code option ids, but I'd rather not. Ids vary between databases, so I read them from the add form's option tags with a regex on the visible text. For the series I match the series name followed by whitespace and "1". For the dispatcher I match COMODIN13. Re-running also adds the same dispatcher again. That probably fails or duplicates harmlessly, but the regex takes the first match either way, so I need to check how the dispatcher page reacts to a repeated identifier.

Unique values avoid collisions between runs. I use `Unico` for the series and the kiosk descriptions. The kiosk number is a random number between 1 and 90, and I use it, +1 and +2, so none goes past the small range. The identifier is random digits plus a fixed suffix. I wrap the add flow in a local `Alta` function: open the list, press `BtnAlta`, post the fields, return the resulting HTML.

The first kiosk gets printer 2 and the identifier. The second gets printer 1 and an empty identifier. The list after the second save must show it with IMPRESORA CAJA and the first with IMPRESORA ISLA. The empty identifier also checks that a blank one isn't treated as a duplicate. A third kiosk reusing the first identifier must return "ya esta Asignado a un Kiosco".

Then modification. I find the first kiosk's row postback target in the list (the `DatosKioscosSelvoto$ctl..$ctl..` id after its description) and fire it through `__EVENTTARGET`. The edit page must show COMODIN13 as the selected dispatcher; that is the point most likely to regress, since edit forms often lose the saved dropdown value. The URL must carry `NumEs=1&NumKioscoSelvoto=` plus the number. Saving with a new description, printer 1 and position 1 via `PosicionesAut` must list it with IMPRESORA CAJA. I should confirm the position checkbox name and that station 1 is the one the administrator browser uses.